GetHashCode on this data source class disagrees with Equals. Two objects that Equals treats as equal can still get different hash codes, because of letter case and because the name is always mixed in. That breaks dictionary and hash set lookups. Hash codes must match whenever Equals says true.

Right now GetHashCode starts its builder with m_name. It then appends the definition text for the Extensible method, the WMS map request URL for the WMS branch, or m_connectionString otherwise, and hashes the result as it stands. The comment in the current code admits the flaw: Equals ignores case but the hash does not. The comment also says the hash adds the name on top of what Equals compares. If Equals skips the name for the Extensible and WMS methods, two equal objects with different names hash apart, which breaks the hashing contract.

I'll build the text from an empty builder and add m_name only in the fallback branch, next to the connection string. I'm assuming that is the only case where Equals compares the name, and I still need to check that against Equals. I'll lower-case the combined text before hashing, which matches a case-insensitive compare for ordinary text. The Extensible branch still throws if no definition is set. Tests should show that objects differing only in case, and WMS or Extensible objects differing only in name, get the same hash.